Damage numbers jump to the wrong height when they float up. Whenever the text's parent is offset, the rise is measured from the wrong starting point. Each number should rise a short, random distance from where it spawned, then fade out.

Right now the spawn code sets myTransform.position to a world-space pos, with z forced to -20f. It then tweens with DOLocalMoveY to pos.y plus a random 1 to 1.5. DOLocalMoveY works in local space, but pos.y is a world coordinate. With no parent, or a parent at the origin with no scale, the two agree. Under a vertically offset or scaled parent, the target is off. The text then snaps or drifts far from its spawn point instead of rising gently.

I'll keep DOLocalMoveY and base the target on myTransform.localPosition.y, read after the world position is set. That way the start and the target share the same space. I could switch to DOMoveY with pos.y instead. But keeping the local tween probably keeps the text moving with its parent if the parent moves during the tween.

The random duration, the OnComplete(KillText) callback and the DOFade of text stay the same. A test should spawn the text under an offset parent and check two things: it starts at the spawn point, and its final local y is 1 to 1.5 above its starting local y.